In the inside/outside sorting of split curves, the point sampled at `_param` on each piece is stored in a local called `_StatPoint`, which wrongly suggests a start point. Please give that variable a name that fits its role in both sorting routines, so the code is easier to follow and maintain.

In two places, the code takes a piece of curve `_curve` and evaluates `GetPointAtParameter(_param)`. It calls `dtIsInside(_PolygonPoints)` on the result and, when that is true, adds `_entNew` to `_EntitiesInnen`. The local holding that point is named `_StatPoint`. The name reads like a start or station point. The point is really the test point taken at `_param`, which is probably the middle of the piece. A reader who trusts the name could think the classification depends on an endpoint, and endpoints sit on the polygon edge where the inside test is unreliable.

I will rename the variable to `_MidPoint` in both blocks and keep them consistent, since they are duplicates. The local is used only inside each `try` block, so nothing else references it. Behaviour does not change, so no new test is needed beyond confirming it still builds. I will leave how `_param` is computed alone. Whether it truly yields the midpoint is worth a separate look.